Exporting the local storage database on Android does not work. The export writes its copies into the Temp folder and the cleanup scans Temp, but the Android file store maps only certain folder types and throws for any other. Exported copies should land in, and be cleaned from, a folder the Android store actually resolves.

Right now the cleanup and the export both ask `FileStore.GetFullPath(FolderType.Temp, …)`. According to the comment on `_folderMappings`, `FileStoreAndroid` maps only `LocalApplicationData` and `LogData`, and any other type throws in `GetFullPath`. So both paths probably fail before any file is touched. The store's mappings are changing to `Personal`, `LogData` and `InternetCache`, with `InternetCache` pointing at a `cache` folder under the base path. That is the natural home for throwaway export copies. `Personal` is where the real `LocalStorage.sqlite` and the certificates storage now live, so I keep exports out of it.

Both call sites have to switch together. If they differ, cleanup would look in a different folder from the one `ProvideDBFiles` writes to. The `LocalStorage-*.db*` wildcard still catches the -wal and -shm companions. Two exports in the same second still share a name, and this change leaves that as it is. A test should export once and then run the cleanup. It should assert that neither `GetFullPath` call throws and that the files written by the export, companions included, are found and deleted from the same folder.